Type 2003 events do not pair with their JSON definitions when the live event carries Enabled set to true, a WorldEventObjectFilter, or a position. The key built from a definition holds only layer, dimension, zone and count, so such an event is treated as unmatched and its definition's behaviour never runs. A Type 2003 event should match its definition on layer, dimension, zone and count alone, whatever its Enabled flag, filter or position. Tests should cover this, and no test should rely on the old mismatch.

Today MELDARIAType2003Signature.FromEvent passes the live event's Enabled, WorldEventObjectFilter and Position into the constructor. Keys taken from definitions only ever set layer, dimension, zone and count, so their Enabled, filter and position stay false, empty and zero. Equality compares every field, so a live event that sets any of those three can never equal its definition's key. That explains why, for example, a Zone_1 event that also sets Enabled and a filter fails to trigger what the Zone_1 definition describes.

I could instead teach FromJson to read Enabled, the filter and the position from the JSON. That would make the match stricter, though, and every definition would then have to restate values that have nothing to do with which zone the event belongs to. Since definitions are meant to be keyed by layer, dimension, zone and count, I'll make FromEvent pass false, string.Empty and Vector3.zero for those three fields. I'll keep the constructor and the struct's fields as they are, so the hashing and equality code stays unchanged. I'll add a short doc comment on FromEvent explaining why those fields are blank. I'll also tone down the struct summary, which currently claims both sides compare on the same fields, so it doesn't suggest more than the key holds.

The event scan sidecar test currently includes a pair of 2003 events and expects the one with filter Check_B to keep its own definition. That expectation partly depends on Enabled and the filter playing a role in the 2003 match, which will no longer be true. I'll drop the 2003 entries and the Check_B assertion, and reword the test name and comment so they cover only 2004 and 2005, where a missing Enabled still separates the two events. In the pocket item test I'll add a case: a 2003 event for Zone_1 with Enabled true and filter Vault must still run KeycardLeftBehind.